The stamina UI refresh code holds one-use local variables and a redundant float cast on the bar count. This adds noise without adding clarity. Tidy it so the code reads more directly, with exactly the same bar fill behaviour for players. Other scripts get the same cleanup.

RefreshStamina works out barFactor by casting game.MaxStamina to float and dividing by StaminaBars.Count. The count goes through a barsCount local and gets a second (float) cast. Once the numerator is a float, C# promotes the integer divisor on its own, so that cast adds nothing. It also works as written only if StaminaBars.Count is an integer type, which Count on a collection usually is. In the partly-filled branch, the value goes into an adjust local that is used once and then assigned to bar.value.

I'll put both expressions inline. The arithmetic and the comment about scaling by 1 minus MarginTop stay the same. One edge case carries over unchanged: if StaminaBars is empty, the float division gives infinity instead of throwing, and in that case the loop body never runs anyway. The same cleanup applies in GetStaminaLevel, the spawner, the volume update and the player movement code. A test should pin down that bar values for given current and max stamina are the same before and after.